Model classes in the Modelo namespace, such as MDN_MensagemModulo, refer to the shared connection as a bare `Conexao.Connection`. That name no longer resolves cleanly now that the connection lives under Persistencia. Every model needs to use the Persistencia connection consistently so the project builds and all tables share one connection.

Today MDN_MensagemModulo uses `Conexao.Connection` in two places. It passes it to the base constructor, and it passes it to the Ldx_EngineTable it builds for TMVSASSMSGMOD. Both depend on `Conexao` resolving from inside namespace Modelo. The connection holder is now reached as `Persistencia.Conexao`, so the bare name is probably ambiguous or missing. I will qualify both references as `Persistencia.Conexao.Connection`. I prefer that to adding a using directive because it states the owner at every call site. A using could also collide with another `Conexao` type that Modelo can see, though I still need to check that.

The same edit has to go into the sibling models: MDN_MensagemFile, MDN_MensagemCliente, MDN_MensagemUsuario, MDN_VersaoBeta, MDN_ConfiguraColunaGrid and MDN_Descarga. It also covers their static CriaTabela helpers and raw Execute and Select calls. Behaviour should not change. The check that matters is a clean build, and after that confirming that creating the TMVSASSMSGMOD table still reaches the same database.